The grid-line deletion, multi-record deletion and single-record deletion code in tsUserControl names the Entity Framework context types only partly, as `Data.Objects.ObjectContext` and `Data.Entity.DbContext`. What `Data` resolves to depends on which namespaces are in scope. This is fragile and probably breaks or becomes ambiguous when another `Data` namespace, such as `System.Windows.Data`, is reachable. These references should always resolve to the Entity Framework types, whatever the imports. Deletion must still behave exactly as it does now for both ObjectContext-based and DbContext-based contexts.

Today several delete paths in tsUserControl branch on the kind of context. The grid-line deletion checks whether `Me.Contexto.GetType.BaseType` is `Data.Objects.ObjectContext` and casts to it. Otherwise it goes to `EliminaLineaDbContext`, which casts `Contexto` to `Data.Entity.DbContext` and removes the current item from `Set(tsgc.CurrentItem.GetType.BaseType)`. `Eliminar` casts to `Data.Objects.ObjectContext` to call `DeleteObject` on each selected element, or on `Me.DataContext` for a single record. It also uses the same type test to decide whether to refresh other open applications after a delete in `SoloDespuesGuardar` mode.

All of these names depend on `Data` binding to `System.Data`, which only works through partial qualification against an imported or root `System`. This form is fragile. The class also works with WPF and DevExpress types, and related code already writes `System.Windows.Data.DataTransferEventArgs` out in full. So `Data` is probably at risk of resolving to, or colliding with, `System.Windows.Data` or some other `Data` namespace brought in by project-level imports. When that happens the `GetType(...)` checks and `CType` casts either fail to compile or become ambiguous. The project also seems to be tidying names elsewhere, for example `f` becoming `ContenedorAplicacion` and `g` becoming `ContenedorCabLin`, and this is the same kind of cleanup.

I could add an `Imports` alias for the Entity Framework namespaces or use `Global.System.Data...`. I prefer writing `System.Data.Objects.ObjectContext` and `System.Data.Entity.DbContext` in full at each use site. It keeps every reference self-describing, adds no new aliases a reader has to look up, and matches how the neighbouring code already spells `System.Windows.Data`. `Global.` would guard even against a nested `System` namespace. I don't expect one here, though, so that is probably not worth the noise. If the build still complains I'll reconsider.

Behaviour must not change at all. The type test stays an exact `Is` comparison on `BaseType`. A context whose direct base is ObjectContext still takes the ObjectContext path. Anything else is still treated as a DbContext, including contexts that derive from ObjectContext through an intermediate class. `EliminaLineaDbContext` still uses the base type of the item's runtime type, so it still assumes EF proxy-style direct subclasses. I'm not touching any of those assumptions. This is purely a naming fix. The ItsObjectContext check that chooses between `GuardarCambios` and `SaveChanges` also stays as it is.

I need to search the rest of the project for other partially qualified `Data.Objects` or `Data.Entity` references, including the other partial files of tsUserControl and ApCabLin, so none are left behind. Any unqualified `Data.` that is really meant as `System.Windows.Data` also needs a look so it doesn't end up resolving to the wrong namespace.

For tests, the project should build cleanly with the current imports. An ObjectContext-derived context should still delete a grid line, selected records and a single record through `DeleteObject`. A DbContext should still remove a grid line through `Set(...).Remove`. With `SoloDespuesGuardar` mode and an ObjectContext, deleting should still trigger `Comun.RefrescaAplicaciones` when `GrupoDocumentos` is set.